Several local variables and parameters in PlayerController have names that say nothing about what they hold. The invisibility-charge code uses a flag called onr and an index called set. ColorInvisible takes invs, and GetClosest takes a list called joing. Anyone reading the code that spends a charge, updates the invisible button, eases the colour or picks the nearest transform has to work out what each name means. The same kind of cleanup is under way in other game scripts. Give these names clear meanings, and leave gameplay, saved data and UI behaviour exactly as they are now.

When the player goes invisible, the code hides the invisible button and walks the inventory cells. The number of cells is ControlGame.cellVip when the VIP flag is 1, and ControlGame.cell otherwise. It takes one charge from the first cell whose InventaryPlayer_Invisible_ count is above zero. A boolean onr stops later cells from also being charged, and set keeps the index of the cell that was used. After the loop, if that cell's count is zero or less, its count is set to 0 and its InventaryPlayer_ name is cleared. CheckInvisible repeats the same first-match search with its own onr, this time to show the button and write the count into its Text label. ColorInvisible chooses which way to ease on a parameter called invs, and GetClosest loops over joing.

Nothing here is broken. The problem is readability. onr does not say "still looking", set reads like a verb and hides that it is a cell index, invs is a shortened form, and joing is unclear. I plan to use searching, usedCell, invisible and targets. searching matches the name ControlGame's CheckForInventary and NumberForInventary are being given for the same kind of flag, so the same loop pattern reads the same way in each file. I considered swapping the flag for a break, or pulling the lookup out into a shared helper. Either would change control flow in code that writes save data, and that is not the aim here, so I am keeping this to renames only.

Some edge cases have to survive unchanged. If no cell holds a charge, usedCell stays -1, and the check after the loop reads and may write keys ending in -1. A rename leaves that exactly as it is, and any fix belongs in its own piece of work. A cell that falls to zero must still be cleared and print "Set null invisible". GetClosest must still return null for an empty list and keep the first of several equally close transforms, because it only updates on a strict less-than.

There are a few things to check. GetClosest is public, so I should search for callers that pass the list as a named argument joing:, since those would stop compiling. I should also make sure the class has no field called invisible that the new ColorInvisible parameter would shadow. The existing _invisible field keeps its underscore, so it does not clash, but another member might. The searching locals in the two methods live in separate scopes and do not collide.

Because behaviour should be identical, tests should pin that down. Seed charges across several cells and check that activating invisibility takes exactly one charge, from the lowest-index non-empty cell, and clears that cell's count and name once it hits zero. CheckInvisible should show the count of the first non-empty cell, and should leave the button hidden when every cell is empty. GetClosest should return null for an empty list, the nearer of two transforms, and the earlier one on a tie. ColorInvisible should still ease toward invisibleColor when passed true.